The rope item spawner has a counter named as if it held a maximum, but it actually counts how many items have been added so far. That misleads anyone reading or changing the capping logic. Give it a name that says what it holds, with no change in behaviour.

In this class, mItemMaxCount is incremented each time addItem runs. That happens when mRopeLinkCount reaches settings.spacing and either settings.maxNumberToAdd is -1 or the counter is still below that limit. The reset path zeroes it along with mRopeLinkCount. So it is a running tally of items added, and the real maximum lives in settings.maxNumberToAdd. The name "MaxCount" suggests it is the limit, and its own comment already says "number of items added so far". I'm renaming it to mItemsAdded so the name agrees with the comment.

This is a pure rename. The comparison, the -1 "unlimited" sentinel, the increment and the reset all stay as they are. The field is private, so no other file should reference it. I only need to update the declaration, the check and increment in the spacing branch, and the reset. No behaviour changes, so existing tests on item capping should pass untouched.